The feedback mailer is hard to read and maintain. Its local variables carry meaningless names like `num`, `flag`, `text`, `text2`, `num2`, `length2` and `strRead`, so you have to trace each one to learn what it holds: a port, a send result, a padding count, a subject part. Nearby classes have the same problem. Please give these locals descriptive names so reviewers can follow login, sending, subject building, decoding and settings loading at a glance. Behaviour, log text and the subject format must stay exactly the same. This is a readability cleanup only.

Today `FeedbackMailer` works, but its locals say nothing about their purpose. In `LogIn`, the converted port is called `num`. In `SendMail`, the overall outcome is `flag` and the return value of `VanMail.Send()` is another `num`. `BuildSubject` fills `text` and `text2` from `CategoryKeys` and `CategoryTitles`. `Decode` uses `text`, `num`, `num2`, `length2` and a misspelled `asccIIEncoder`. The settings loader wraps the response in a `StringReader` named `strRead`. The same generic `num` means different things in different methods, which is the real cost when reading the code.

I'll give each local a name taken from what it holds. The port becomes `portNumber`. The outcome flag becomes `succeeded`, which reads naturally where it is passed to `resultHandler`. The send return value becomes `sendResult`. The two subject parts become `categoryKey` and `categoryTitle`, matching the arrays they are read from. In `Decode`, the accumulated string becomes `decoded`, the Base64 remainder counter becomes `padding`, the loop position becomes `offset`, the key length becomes `keyLength`, and the encoder becomes `ascii`. The per-character bytes become `valueByte` and `keyByte`, and the string reader becomes `reader`.

I'm limiting this to local names. I won't restructure anything, though some spots invite it: the `switch` in `BuildSubject` could become an index lookup, and `Decode` builds its result by repeated string concatenation. Changing those would mix behaviour changes into a pure rename and make review harder. I'm also leaving log format strings and the `"T#{0}#{1}#{2}#{3}"` subject layout character for character as they are, since anything parsing these messages downstream depends on them. The `gEnum` alias in `BuildSubject` and `length` in `Decode` can stay as they are.

The main risk in a rename is collision. Each new name has to be checked against the class's fields and any other locals in the same scope. `decoded`, `padding`, `offset`, `reader` and `ascii` must not shadow a field or clash with a name used later in the method. In `Decode`, `padding` is reused: first it holds the remainder, then it is turned into the count of `=` characters to append, and the loop bound relies on that second value. The new name must keep that reassignment intact, not split it. Similarly, `succeeded` has to be set to false on both failure paths, a failed `LogIn()` and a negative `sendResult`, before `resultHandler` is invoked.

The same cleanup applies to neighbouring classes with identical naming noise. The favourites form gets `e` for its `OnLoad`/`OnFormClosed` parameters, fixes `struHref` to `strHref`, and uses `url` and `handler` in `OnSiteClick`. `AppSettings` uses `path` in its folder helpers. The format picker gets `recentIds`, `format`, `control` and `itemToSelect`. Other files probably need the same pass, and I'll check them as I go.

Since nothing should change at runtime, tests should pin down current outputs. For `BuildSubject`, each `MailCategory` value should produce the same `T#...` string. For `Decode`, fixed inputs should decode to the same results, including one whose length is not a multiple of four so the padding path runs, and one longer than the key so `offset` advances more than once. For `SendMail`, `resultHandler` should receive false when login fails and when send returns a negative value, and true otherwise. Beyond that, a clean compile and an unchanged log output are the main checks.